The project no longer builds against the current ArcGIS Pro SDK. The WkbExportFlags members it uses, such as wkbExportStripZs, wkbExportStripMs and wkbExportDefaults, now have PascalCase names. The spatial query builders and the geometry write path need to compile again, and the WKB they send to the databases must stay exactly the same.

In the SQL Server spatial filter, every branch builds its "geom" parameter from ExportToWKB with the strip-Z and strip-M flags. The envelope-intersects case uses geom.Extent and the others use the full geometry, so the WKB stays two-dimensional for STGeomFromWKB. The code refers to the flags by their lowercase-prefixed names. The SDK now spells those members with a capital W, so these references no longer resolve. The fix is to rename each flag to the new spelling and leave the call shape and the flag combination alone. Adding an alias or a wrapper would only hide a naming change that belongs in the SDK.

The same flag enum is also used in the PostGIS filter (WkbExportDefaults) and in the insert path that forces multipolygon and multilinestring exports. Those need the same rename so the solution compiles as a whole. Other references in the project probably still need a search. A test should check that an envelope filter and a polygon filter still produce 2D WKB with the expected spatial function. It should also check that polygons and polylines are still written as multi types.